The in-game test suite covers movement and steering, but nothing checks that weapons work during a local match. A regression in any gun could slip by unnoticed. Examples would be a bullet spawning in the wrong place, wrong launch speed, missing recoil or overheat, ignoring fire rate or spread, or firing while overheated. The same goes for the electrifier failing to damage a nearby ship, or the special weapons (warp, megathrust, camouflage, heal) not toggling on and off. I want one in-game test that fires each weapon from seat 0 and confirms these behaviours, with no engine exceptions raised.

The current tests in InGameTests start a local match, drive a ship through InGameScene.Press and Engine.Run, and assert on transform and physics state, finishing with Assert.Empty(Engine.Exceptions). None of them fire a weapon. The gun tables on scriptGameController (GUN_BULLET_LAUNCH_SPEED, FIRE_RECOIL, GUN_OVERHEAT_MULTIPLIER) and the special-weapon state on scriptRocketShip are exercised only by playing the game by hand.

I'll add a small helper that runs a couple of frames and snapshots existing scriptBullet objects. It then holds buttonWeapon1 for a given number of frames, releases it, and returns the bullets that were new. Diffing against the snapshot is more robust than counting, because bullets from earlier shots may still be alive. Every gun check can then be phrased as "fire N frames, inspect what appeared."

For the ordinary guns I loop over types 0, 1, 2, 3, 4, 5, 7 and 9. Each time I reset the ship to the origin at rest, zero m_gunOverheat1, select the gun with SetGun1 and fire for two frames, expecting exactly one bullet. That bullet should carry the gun's type and the ship as owner. It should be ahead of the ship, except type 7, which is probably a dropped mine: it lands behind the ship and has zero speed. Its speed should sit within a few units of the table value. The ship should have picked up downward velocity roughly proportional to FIRE_RECOIL, and the overheat should have risen by about the multiplier. Cadence gets two checks. Sixty frames of gun 0 should produce about ten bullets. An overheated gun, set just above m_gunOverheatMax1, should produce none. For spread, I move the ship aside so old bullets don't interfere and fire gun 4 for sixty frames. I expect five or six rockets whose angles from straight up stay within about five degrees and are not all identical.

Types 6 and 8 and 10 through 13 need different checks. For the electrifier (8), I place the other ship 200 units away and expect its health to drop by 0.05 × 300 with exactly one EffectElectrifierHit clone present. For warp (10), activation should flip NNUKE_IsSpecialWeaponActivated to 0 and the layer from 8 to 9, and a second press should revert both. Activating again and waiting 7.6 seconds should time it out. For 11, the ship should refuse to turn and keep accelerating upward past 200. That one overheats, so I reset the overheat before testing 12, camouflage, which I detect by the renderer's material name switching between CamouflageOthers and Ship1. For 13, heal, I expect a single Heal-tagged object that follows the ship and restores between 3.5% and 5% of max health in a second; toggling off removes it. Gun 6 goes last and only checks that the bullet type is TYPE_SEEKER_MISSILE, since homing depends on targets.

There are a few edge cases to watch. The ship keeps residual velocity, so I re-Put it before every block except camouflage. The tolerance bands are deliberately loose because the frame-step integration is not exact. The recoil bound assumes recoil accumulates over about five frames. If that proves brittle I'll revisit it rather than tighten it.

No production code needs to change, assuming InGameScene already exposes All, Press, Put, Player and Ship, which I still need to confirm. The test pins down the public contract of each weapon and not implementation details, and it ends by asserting no engine exceptions.